Stored-data key names and remote-config fallback values are written as string and number literals in many places: SecretsGiftsManager, MissionManager, Configuration, CarConfigurations and the Google Play services code. If a key is mistyped in one place, the write and the later read silently go to different entries. Changing a default means searching every file. These names and defaults should be defined once and shared, and existing saved data must stay readable.

Right now SecretsGiftsManager.Start asks BxAds for "HoursToGiftsRotation" and "MaxSecretGiftsActives" with hard-coded fallbacks of 6 and 3. It reads "LastGiftDate" from PlayerPrefs. activeSecretObjects writes that same key again, as a second separate literal. MissionManager does the same with its own 6 and 5 and "LastMissionFreerideDate". Configuration, CarConfigurations and the GPS save checks also repeat their key strings and numbers. Nothing keeps a read and its matching write in sync, so a typo in one of them would quietly lose saved state.

My plan is to point every use at named members of a shared Common class: keyLastGiftDate, HoursToGiftsRotation, MaxSecretGiftsActives and the matching ones for the other files. I prefer one central class over private constants in each file, because keys like the car-paint prefix and the gift date are needed in more than one place. The main thing to get right is that each constant holds exactly the old literal, such as "LastGiftDate" and 6 and 3. Otherwise installed players lose their dates and settings, and the fallbacks change without anyone noticing. The remote property names passed to GetIntProperty stay as literals. The comment above the Start assignments, which describes the defaults, has to match whatever Common holds.

A test should check that each Common key and default equals its previous literal. It should also check that a date saved under the old key is still found, so gifts do not rotate on the first launch after an update.